Calling SetDefault on a GsmSmsConfig that was parsed from data too short to fill all eight SMS entries throws, because the unread slots stay null. Resetting such a config to defaults should work and leave every slot filled with default values.

Right now SetDefault walks GsmSms with a foreach and writes Pin, On and the other fields straight into each node. The byte-array constructor reads up to eight entries and stops at the end of the data, so any slot it doesn't reach is null, and the first null node makes SetDefault throw. That's unfortunate, since a reset is exactly what a caller would reach for to repair a partially read config.

I'll loop by index up to c_SmsCntr instead, and put a new GsmSms into any null slot before setting its defaults. Afterwards every entry is non-null, so RenderParameters and ToString work too. The constructor's doc comment should then drop SetDefault from the list of members that throw. Those two methods keep their null behaviour; making them tolerate nulls is a separate question. This assumes the array is c_SmsCntr long and that GsmSms has a parameterless constructor, which probably holds but I need to check. A test should parse a short buffer, call SetDefault and assert all slots are non-null and defaulted.